The table view in frmTabelle has a blank column after the internal identifier column, and it shows up on screen. That column is only there for the program, like the identifier, so users should not see it. Hiding it keeps the grid limited to real inventory data.

Right now the form's load code hides the Foto column, which comes back only through tlbMitFotos, and the Kennung column. It only hides Kennung by name. The grid also has an empty column after Kennung that is only for the program, so it stays visible as a blank strip at the right edge. AutoSizeCols runs before the hiding over columns 1 to Cols.Count - 1, so that trailing column still gets sized and shown.

Hiding one more column by a fixed index would break if the layout ever gains another trailing helper column. So I hide every column from Kennung through Cols.Count - 1 in a loop. This assumes that everything at or after Kennung is program-only, which I should check against how the grid's columns are built. The comment needs to say this too. A test should check that no column at or beyond Kennung is visible and that the data columns before it still are.